Some argument lists are accepted when they should not be. In one path, the per-argument checks are skipped entirely. In another, an operation with more arguments than allowed passes without error. Extra or malformed arguments should be reported instead of silently passing validation.

Today the argument check is an if / else-if / else chain. The else-if flags ArgExtra when opArgs.Length < prevArgs.Length, and the else runs the per-argument loop over prevArgs. Because of that chain, whenever the first branch is taken, the loop never runs, even if opArgs has enough entries to compare. I want the loop to run whenever opArgs.Length >= prevArgs.Length, whichever earlier branch fired. So I turn the final else into a standalone if on that condition rather than restructuring the branches above it. I should re-check that the first branch's handling and the loop don't both set LineError in a way that overwrites a more specific error.

Further down, after the branch that accepts op.Args[2] when its ArgType is IntTable, the fallback else sets cErr = CodeError.None unconditionally. That lets a call with extra arguments pass. It should clear the error only when op.Args.Count is exactly 2 and report ArgExtra otherwise. Tests should cover a two-argument call (no error), a longer call in that fallback path (ArgExtra), and a case from the first branch that now gets per-argument checks.